The helper that turns an Excel colour into an HTML/CSS colour string is named FindConditions. That name says nothing about what it does and misleads anyone reading the border, font-colour and gridline code. Give it a name that matches its job, so the HTML rendering code is easier to follow.

THtmlEngine.FindConditions takes a palette, a TExcelColor and a fallback TUIColor. It resolves the colour with fc.ToColor(fmt, PaletteIndex) and formats the result with THtmlColors.GetColor. It has nothing to do with conditions, yet three places call it. The border CSS builder uses it with Colors.Black as the fallback. The CSS rule writer uses it for the font "color:" property, also with black. BuildSections uses it for gridlines with a silver TUIColor.FromArgb(0xC0, 0xC0, 0xC0) fallback. I am renaming it to GetHtmlColor. I could add a new method and keep the old one as an alias, but the method is internal, so a clean rename is enough.

The signature and body stay exactly as they are, so no behaviour changes. All three callers have to switch to the new name in the same change, or the build breaks. It is worth searching the project for any other caller I might miss. A test should confirm that the border, font and gridline colours in the generated HTML are unchanged, including the silver fallback when there is no workbook.